When a multi-select wrong-question review runs out of rows, the form currently wipes the correct, wrong and completed counts along with everything else. This happens both when the next question runs past the last row and at the other end-of-rows point. After that, submitting the paper (提交试卷) has nothing to report. The results of the session just finished should still be there at submission. Resetting the display for a new test should still work as it does now.

In Form1, when a1 moves past cuotijiluzhs - 1, the code shows "多选错题没有试题内容了". It then restores the placeholder label and checkbox texts, stops both timers and re-enables start. Besides tiaoguoshitishuliang, it also zeroes shitizhengqueshuliang, shiticuowushuliang and wanchengshitishuliang. The same reset block appears a second time further down, probably on another path that reaches the end of the rows. Because those three counters are cleared the moment the rows run out, 提交试卷 probably reads zeros and cannot report the user's score.

I'll stop zeroing the correct, wrong and completed counts in both blocks and keep resetting the skip count, since that one only drives the running label. I'll also update the comment to say the other counts stay for submission. I'm not moving the reset into the submit handler from here. Those counters still need to be cleared somewhere before a new test starts, probably on start or after submission. I still need to check that so a second test doesn't add onto the first. A test should finish every row, then submit and confirm the three counts match what was answered. It should then start again and confirm they begin from zero.